The product screen tests read the count shown on the products' navigator ("de 0", "de 3", "de 4") by repeating the same long lookup expression in several assertions. It walks from the screen to the "NavEnge_produto" navigator and then to its "contagem" label. This makes the assertions hard to read, and any change to how the count is located would have to be made in every copy. I want the tests to read the navigator's count through one short, named helper next to the other small helpers, so that each assertion states only the expected count. The tests should check exactly what they check today.

Several assertions in this test class build the same expression: Tela.Campo<ToolStripLabel>(Campo<InputDataNavigator>("NavEnge_produto"), "contagem").Text. One checks "de 0" after BtAtualizar empties the table. Two more put the count in an array with Texto("prodCodigo"), checking "de 3" and "de 4". The expression is long and crowds out what each assertion means, which is the number of products the navigator reports. The class already has small helpers of this kind: Clica wraps PerformClick on a named button, Tecla sends keys, and Codigos reads the product codes from the DataSet.

I'll add a private helper that returns the label text, with a short doc comment giving an example value, and place it beside Clica and Tecla. It keeps the same lookup: first the "NavEnge_produto" InputDataNavigator through Campo, then the "contagem" ToolStripLabel through Tela.Campo. So the value returned is the same string as before. I'll keep it returning the raw text and not parse it to a number. The assertions compare against "de N", and comparing the full text also checks the prefix the user sees. A helper that takes the navigator name as a parameter is possible, but every use here reads the products' navigator, so a parameterless version reads better. It can be widened later if another navigator's count needs checking.

Each call should stay a fresh lookup at the moment of the assertion, not a value cached in a field. The count changes between steps: "de 3" before saving, then "de 4" after F6 saves P9. Caching would read a stale label. The helper should also not catch lookup failures, so a missing navigator or label still fails the test loudly.

Each of the three assertions then calls the helper, and the expected values stay unchanged. This is a pure refactor, so no new test is needed. The existing tests pin the behavior down: the count reads "de 0" after clearing, and "de 3" and then "de 4" around saving a new product. I should search the rest of the class for other copies of the expression and replace them too.